The two INSERT-building methods in this SQL helper are hard to read. The table-attribute variable is called `t1`, which tells a reader nothing. Each `if` block that throws when the attribute is missing ends with a stray semicolon. The SQL prefix is written as an interpolated string that has nothing to interpolate. This is a tidy-up for readability only. The generated SQL, the exception message and the batching must stay exactly as they are.

Both methods do the same thing. They read the entity's properties except the `id` column and look up the `TableAttribute` on its type. If the attribute is missing, they throw a `BRIVELINException` naming the type's full name. Otherwise they start a `StringBuilder` with "INSERT INTO " plus the attribute's `Name`. The batch version splits the list with `Chunk` so it stays under SQL Server's parameter cap of 2100. The attribute is stored in `t1`, a name that clashes visually with the lambda parameter `t` used a few lines above. I'll rename it `tableAttribute` in both methods so they stay consistent. The `};` after each null-check block is an empty statement and can simply go. The `$` on `$"INSERT INTO "` does nothing because the literal has no holes. Dropping it leaves plain concatenation, which produces the same string.

I'm deliberately not touching anything else. That covers merging the two methods, switching the prefix to a full interpolated string, and the mixed tab/space indentation around `colList`. Those would widen the change past a pure readability pass. The renamed variable is local to each method, so nothing else in the project needs updating. Nothing here should change behaviour. Existing tests, or a quick check, should confirm that both methods still emit the same "INSERT INTO <table> (cols)VALUES" text and still throw the same message when `TableAttribute` is absent.